The helpers that fetch advances, notices and notice-employee lists read the HTTP response body twice: once for an earlier check and again when deserializing. The body should be read once and that same text reused, so no work is repeated and these calls don't depend on the response content being readable more than once.

In the advances, Notices and Notice_Employees methods, the final deserialization calls response.Content.ReadAsStringAsync() again, inside the JsonConvert.DeserializeObject call. Each method probably already reads the content into a local body string earlier, likely for the early return of an empty list before EnsureSuccessStatusCode. That second read repeats the work and allocates another string. It also relies on the content being buffered. If the content is ever streamed, the second read could fail or come back empty, and that would quietly change what these methods return. I still need to confirm that body is declared and assigned in each of the three methods before it is used.

The fix is to deserialize the existing body string. I am not restructuring the methods, so the early-return logic, the null-coalescing fallback to an empty list and the HttpRequestException catch all stay as they are. A test should check that a successful JSON array response still deserializes correctly. It should also check that a literal null body still produces an empty list rather than null, as the comment promises.